In the data and options classes, the Equalise and Equals overrides call the cast argument by a one-letter name like `o`, or `f` in one spot. This makes the field-by-field comparisons harder to read and review. A consistent, descriptive name such as `other` is wanted throughout, with behaviour left exactly as it is.

In RequestData.Equalise I cast inOther to RequestData as `o` and return false when the cast fails. For each of title, description, attachments and email, I compare with string.Equals under CurrentCulture. When a field differs I assign through the public setter so that SetValue raises a notification, and I set `changed`. Reading `o.title` next to `title` is easy to misread. Other classes do the same thing, with `o` in NotificationData, RoleData, MemberProfileData and the option classes, and `f` in ArFeaturesOptions.Equals. ArFeaturesOptions also names its flag `hasEquals`, which misstates what it tracks.

The fix is a pure rename to `other`. In ArFeaturesOptions the flag also becomes `changed`. I keep each comparison, the culture setting, the setter use and the return value exactly as they are. I considered a shared base helper, but that would change the structure and is out of scope here. Existing Equalise tests should pass unchanged: a null or mismatched argument returns false, differing fields are copied and report true, and identical objects report false.